When the names data file has a block with no closing bracket, parsing stops, but that unclosed category's name still lands in the category list with no matching name array. The two lists then have different lengths. Lookups can go out of range or pair the wrong names with a category. The unclosed category should be dropped entirely so both lists always line up.

Right now the loop takes the text before the '{', trims it, and adds it to `categories` straight away. Only after that does it look for the closing '}'. If `curlyClosedBracket` is negative, it logs "Error: content/data/names.txt has a missing end bracket." and stops. By that point `categories` already holds the unclosed category, but `nameArrays` never gets its entry. Code that indexes the two lists in parallel probably assumes they have equal counts, and that assumption breaks here.

The simplest fix is to wait before adding the category. I'll keep the trimmed name in the local `category` variable and add it right next to `nameArrays.Add(nameList)`, so a category is stored only when its block closes. I'd rather not remove the last entry inside the error branch, because that is easier to get wrong later. The code comment also needs updating to say the unclosed category is dropped. A test should feed in one closed block followed by an unclosed one. It should check that both lists have exactly one entry and that the error is logged.